Comments across the mod point at internal decision codes such as "D-247" and "D-182/D-183". Readers without the decision log cannot follow these references. Strip the codes from the comments and keep the explanations, so each comment makes sense on its own.

In the test hooks file, the header comment opens with "Mobile Cannon mod-tester hooks (D-247)". The comment above the camera handling starts with "D-182/D-183 handle look:". The codes point to a decision list that someone reading the source cannot see, so they add nothing and look like stray tags. The fix is to drop the codes and keep each sentence's meaning. "Handle look:" stays as the lead-in, and it still explains that the E press reads the game camera, not the Humanoid. I could have replaced each code with a short summary of its decision, but these comments already say what the code does, so deleting is enough.

The config file needs the same cleanup for its D-178, D-165, D-188 and D-010/D-012 mentions. After this, a grep for "D-" followed by digits across the repository is worth doing. For example, the RainBarrelCapacity description string still contains "D-010" and needs a look. That text is user-facing, so changing it is a separate decision. Comment-only changes affect no behaviour, so a build is the only check needed.